In the Word report builders, the local variables that hold cell and table formatting objects have misleading names. In the Atenuantes/Agravantes caption code, a GridSpan is called `gridcell`, which reads like a cell rather than a column span. The names should say what each object is, so the table-building code is easier to read and maintain, with no change to the output.

Here the caption cell for "Tabela N - Atenuantes/Agravantes" builds a GridSpan with Val = 2 so the caption covers the marker and description columns. It stores it in a variable named `gridcell` and appends it to `tccp` along with `noWrap` and the vertical alignment. The name suggests a TableCell, which is confusing when `tc` is the actual cell right above it. I'm renaming it to `gridSpan`, which matches the OpenXml type. It also lines up with `noWrap` and `tableCellVerticalAlignment1` next to it, which are already named after their types.

This is purely a local rename. The object, its value, and the order it goes into the TableCellProperties all stay the same. The only other place to update is the `tccp.Append` call. The same clean-up is happening across the other report builders, where names like `TableRowStyle2`, `objTxt` and `th_table_srt` become `gridSpan`, `noWrap` and `tableStyle`, so the naming stays consistent. Nothing needs a new test, but the report should still build, and the generated table XML should be identical before and after.